While the train speed slider stays above the limit, a new delayed gameover is queued on every frame, so dozens pile up at once. Only a single pending gameover should exist during an overspeed, and it should still be cancelled when the speed drops back below the limit.

Right now, in the per-frame check, whenever sliderValue exceeds GameManager.Instance.sliderTempNo, the code shows the warning text, turns the Speed label red, and calls Invoke("gameover", 3f). It does this every frame the condition holds, so a few seconds over the limit leaves a long queue of gameover calls. They fire one after another once the first 3 s are up. The else branch hides the warning and, per the existing comment, cancels all of them when the slider comes back down. That still needs a look in the part of the else branch I'm not touching.

The smallest fix is to guard the Invoke with IsInvoking("gameover"). One timer then starts on the first overspeed frame and is not restarted on later frames, so the 3 s countdown runs from when the limit was first crossed. I'd rather not cancel and re-invoke each frame, because that would keep pushing the deadline out and the game would never end. Tests should check that holding the slider over the limit yields exactly one gameover call after about 3 s, and that dropping below the limit before then prevents it.